Pausing the subtitle player doesn't really pause it. After Stop, pressing Play resumes with the paused time counted as elapsed, so the subtitles jump ahead by however long playback was paused. The < and > skip buttons also misbehave while paused: they measure from the wall clock, so the skip lands far from where playback stopped. Pausing and then resuming or skipping should continue from the exact moment playback was stopped, so the subtitles stay in sync with the video the user is watching.

Right now Resume just restarts the timer and sets playing = true. dateBegin is unchanged, so the current position, computed as DateTime.Now - dateBegin, keeps growing while paused, and the pause time silently counts as elapsed. btnForward_Click and btnBack_Click compute the same expression no matter the state, so a skip while paused jumps relative to a clock that kept running. The fix is to record the position at the moment Stop is called and use it as the base for anything that continues from a pause.

In Stop I capture DateTime.Now - dateBegin into a new field, but only when playing is true. Otherwise a second Stop, or a Stop after a failed Start, would overwrite a good paused position with a drifted one. Resume then becomes Start(pausedPosition), which rebases dateBegin and recomputes the cue index. That seems better than shifting dateBegin forward by the pause length, because Start already handles both. The skip buttons choose between the live clock and pausedPosition based on playing.

That choice only works if playing is accurate after Start. Today Start sets playing = true before the FindLastIndex check that can return early. So a failed Start (for example, a position before the first cue) leaves playing true even though the timer is stopped. I move the assignment to after that early return. I should still check what else reads playing, such as the play button and the slider handlers, to confirm the later assignment doesn't break them.

Tests should pin down four things. Pausing, waiting, and resuming shows the same cue as at the pause. Forward and back while paused move by 333 ms from the paused position. A repeated Stop leaves the stored position alone. A Start before the first cue leaves playing false.